Scrolling on the text pages (imprint and the other info pages) feels unpredictable. After a short drag the content keeps gliding by an amount no one has fixed, so we can only check it loosely. A tap that comes after a glide should leave the page where it is. I want a fixed feel: the finger's movement is applied, then the page glides with its release speed, easing to a stop over half a second, and it is still clamped at both ends. Separately, the fancy label formatter needs to cope with two kinds of input: a stray backslash at the end of a word, and a `#` colour code that is cut short.

Today the scroll views keep moving after a drag is released, but the amount is not pinned down. The imprint test can only check that the scroll lands somewhere between 51 and 333 after a 50-pixel drag. The per-page test only checks that the scroll ends past 20 after a 20-pixel drag. That looseness is the problem. If a glide cannot be stated as a number, it probably depends on how the momentum decays, frame by frame, in a way nobody chose. I also have no guarantee that a touch without movement leaves the position alone. It might restart a stale glide or nudge the offset.

The behaviour I want is simple to state. The frame's drag delta is applied directly. The release speed is then eased linearly to zero over half a second. For a 20-pixel drag in one harness frame, that is a release speed of 600 px/s, and the scroll should end at 159 of 1054. A touch that begins and ends with no movement has to stop any glide and produce no motion, so the offset stays at 159. I am choosing a fixed-duration ease instead of a per-frame friction factor. Friction reads more naturally from the existing momentum code, but its stopping distance is harder to reason about. A fixed half second gives an exact figure I can assert.

The clamping must still hold. A drag of -300 from the top stays at 0. A drag of 2000 stops at 334 of 1054. On every page, a huge drag has to land exactly at the content height minus the view height. The glide must respect those bounds on every frame, not only when the drag itself moves the view. Because every info page is expected to reach the same 159, the glide logic probably lives in one shared place, and I should check that no page carries its own copy.

To test a tap, the command-driven harness needs a way to send a touch with only the Began and Ended phases and a zero delta. I'll add that next to the existing drag command, sharing the touch construction. Then both the imprint test and the per-page loop can assert exact positions: 159 after the drag, and the same text after the tap.

The formatter change is separate but comes from the same wish to pin edge cases down. Today, a backslash is presumably only meaningful before `n`. I still need to check what happens when it ends a word, as in "Pfad C:\ Ende". The wanted output is a single drawn run, "Pfad C: Ende", with the backslash dropped. A `#` code that is cut short, either at the very end ("Nr. #") or too short ("#FF0 Ende"), should probably not read past the string or parse garbage as a colour. The formatter should simply stop. The test pins the strict version: nothing is drawn at all, not even the text before the code.

I'll reuse the existing FancyLabel2 test setup, with the engine lock and clearing the drawn list before each call. I'll assert the single drawn string in the backslash case and an empty drawn list for both short-code inputs.